Creating an index buffer (and likewise textures and cube textures) does not surface the device's failure properly. A rejected create, such as a zero size, should raise an exception that carries the device's actual result code, so callers can tell an invalid call apart from other failures.

Right now IndexBufferCache.FromDesc calls D3DDevice_CreateIndexBuffer and ignores the returned result. A failed create still produces a cache object wrapping a zero handle. The public IndexBuffer constructor then catches this after the fact by checking for a zero handle and throwing an InvalidCallException with a fixed message. That exception loses the native code, and it treats every kind of failure as an invalid call. Texture has the same gap, and CubeTexture builds its exception but never throws it.

I'll check the result right where the native call returns. InvalidCall maps to an InvalidCallException built from the code. Any other non-success result raises a D3DUTException whose message uses TranslateResultCode. Once that is in place, the zero-handle checks in the constructors are redundant, so they go, and the texture and cube-texture factories get the same treatment. A test should create each of the three resources with size zero and assert that the exception thrown is InvalidCallException and that its ErrorCode equals ResultCode.InvalidCall.